The field-strength parameter code in MeasurementLogic no longer compiles against the shared unit library. The library has renamed its field-strength units and types: V/m is now `Vperm`, mA/m is `mAperm`, the field-type enum members are renamed, and the `LogUnit` member used for charts is `dB`. The parameter class still uses the old `V_m` spelling and still imports a `Utility` namespace it no longer needs. Bring it into line with the renamed library so the project builds again. Segment and range calculations must not change.

Today `GetSegments` and `GetRange` read the center level with `Center.Magnitude.GetValue(FieldStrengthUnit.V_m)`. The variation and step are read in `LogUnit.dB`. `GetSegments` builds each single-level segment with `FieldStrengthMagnitude` instances in `V_m`: start and stop are both the current magnitude, and the third magnitude is 0. The unit library has dropped the underscore names, and the related data classes are moving to `Vperm` and `mAperm` at the same time. So `V_m` no longer resolves, and the build breaks.

The fix is a straight rename of `FieldStrengthUnit.V_m` to `FieldStrengthUnit.Vperm` at every use in this file. That covers the center read in both methods and all three magnitudes in the segment constructor. Assuming `Vperm` keeps the same V/m scale, no arithmetic changes: the ratio from `Math.Pow(10, -variation / 20)`, the sequence numbering starting at 1, and the loop bounds all stay as they are. I could add a local alias for the unit instead. A plain rename matches how the other files handle it and keeps the code searchable. I am also removing the `Elvadex.Common.Data.Utility` using, because nothing here needs it any longer. Other files in the same sweep already carry the `LogUnit.DB` to `dB` fix and the enum renames to `Magnetic`, `Electric` and `PowerDensity`.

A test should build segments from a known center, variation and step. It should check that each segment's start and stop equal the expected V/m level and that sequence numbers increase by one. A second test should check that `GetRange` returns the same low and high bounds as before.